Cancelling a single booking does not remove its event from the device calendar. Callers pass the booking's schedule id, but the calendar sync treats that number as the calendar row id, so it deletes nothing or the wrong event. Cancelling a booking should remove exactly that booking's event. The Android implementation should also be resolvable through Xamarin.Forms dependency lookup so shared code can reach it.

Right now `DeleteEvent(int id)` deletes from `CalendarContract.Events.ContentUri` using `_id={id}`, so it assumes the caller passes the calendar's own row id. Callers actually pass the booking's schedule id, and every event we write carries a description ending in "zensalio-" plus that id, so the delete matches nothing or the wrong row. I want `DeleteEvent` to call `GetEvents()`, walk `curEvents`, and delete each row whose description (column 2) is non-null and ends with "zensalio-" + id. Matching with `EndsWith` and not `Contains` matters, so that id 1 does not also match "zensalio-12". Any duplicate events for one booking all get removed.

The bulk-removal loop above it currently calls `this.DeleteEvent` with the row id from `curEvents`. Under the new meaning that would be wrong, and it would also re-query `curEvents` in the middle of the loop. So that loop should delete by `_id` directly. I am also adding the `Xamarin.Forms.Dependency` attribute for `SycnCalendarImplementation` and dropping the unused `Java.Text` and `Android.Icu.Text` usings. A test should check that deleting one schedule id removes only its event, and that a similar id with an extra trailing digit stays.